The Bond business-control code carries dead weight that gets in the way of a clean build. This file has an unused alias that maps `Service` to `BRITEREX.Cache.EquityCache.Service`. It also declares two delegates that nothing appears to need: one for the quotation-panel arrow click carrying a price, and one for the self-selected-stock button. Across the module, stale usings and ambiguous `IClientCacheReader` references clutter things as well. The code should compile unambiguously and say only what it uses.

The file imports both `BRITEREX.Service` and an alias `Service = BRITEREX.Cache.EquityCache.Service`. That means the bare name `Service` can refer to a namespace or to an aliased type depending on context, which is confusing and probably unused here. The dropped alias goes together with the `Service` identifier.

The events region declares `QuotationPanelClickEventHandler`, which takes a `price` string, and `ActionisSelfStock`. It also declares `QuotationPanelClickEventNumHandler`, which takes `vol`. I intend to keep the vol handler and drop the other two. I still need to confirm that no event, field or subscriber anywhere references the two removed delegates, in other files of this project or in callers like the Menu.Ins.Bond forms. Removing a public nested delegate is a breaking change for any consumer, so a full solution build is the real check. I also need to make sure nothing in this file writes `Service.` and relies on the alias.

Elsewhere the same cleanup touches many files in the Bond namespaces. Several pull in both `BRITEREX.Cache` and `BRITEREX.Cache.EquityCache`, which makes `IClientCacheReader` ambiguous. So I pin it with an explicit alias, mostly to EquityCache and in a couple of files to the Cache one. I also drop unused usings and the duplicated `IAllDealPresenter`/`IAllEntrustPresenter` declarations, which presumably live elsewhere. There is no behaviour to test. The project compiling without ambiguity errors, and the quotation panel events still firing, is what matters.